The caption helper on our enums is named GetСaption with a Cyrillic "С" that looks identical to Latin "C". Anyone typing the name in Latin gets "method not found" and search misses it. It should be plain ASCII everywhere, with unchanged behaviour.

Here, when building an ItemToClean for an outgoing appeal, SentOperation is filled from item.SoOperation.GetСaption(). The first letter after "Get" in that name is Cyrillic U+0421, not Latin C. It is the same mixed-script name that every caption extension uses: SoOperationKind, SoStatusCode, SoStatusInIpo, SendProgressKind, MainMenuItemKind and DictionaryKind. Nothing is wrong at runtime. The name simply cannot be found or typed reliably. I'd rather rename the method than add a Latin alias next to it, because an alias would leave two visually identical names for reviewers to confuse.

The rename has to be done in one sweep. That covers all the extension definitions and every call site, including this file, the view models, the menu items, the dictionary constructor, the test EnumCaptionsAndSynonyms and the doc comment that mentions the name. Any call site left on the old spelling stops compiling. The method bodies stay the same dictionary lookups, so undeclared values still throw KeyNotFoundException. The existing caption test, using the new spelling, should still pass.